The FormatDBF tests create a fresh temporary folder for every test instance and never remove it. Each run leaves folders and the DBF and Access files written into them under the temp directory. The tests should clean up after themselves so repeated runs don't pile up debris.

FormatDBFTests builds Carpeta from the temp path plus a "FormatDBFTests_" prefix and a new GUID, and the constructor creates that directory. xUnit constructs a new instance of the class for each test. Since nothing ever deletes the folder, every test leaves behind a uniquely named directory holding the dBASE files it wrote and any Access file made from TmpAcc.tmd. The natural hook is xUnit's disposal. If the class implements IDisposable, xUnit calls Dispose after each test, which pairs cleanly with the per-instance creation in the constructor. A class fixture would be the wrong fit because each instance owns its own folder.

Dispose calls Directory.Delete(Carpeta, True) so the files inside go too. One risk is a connection that still holds a handle on a file, which would make the delete throw and fail an otherwise passing test. The code under test probably needs a look to confirm it closes its OLE DB connections. No new test is needed.